The install summary screen shows certificate deletion results and whether data collection is enabled, but it says nothing about service startup details or what an uninstall removed from disk. Users should see service information, and whether everything was removed along with a directory deletion summary, so they can check what setup did.

InstallSummaryUIConfiguration already carries the summary data as plain auto-properties: the DeleteCertificateResult list and the CollectData flag, filled in after the base constructor receives the resource handler, product configuration and existing setup. The summary view probably binds to these, so the simplest route is to add more properties of the same kind. I want a visibility flag for service startup information plus a list of ServiceEntity, a RemoveEverything flag, and a DirectoryTreeDeletionSummaryEntity. Keeping them as settable properties matches how the class works now. Building the view's text from the product configuration inside the constructor would tie this class to logic that probably belongs in the install flow.

Other files still need changes: the code that runs the install or uninstall has to fill these properties, and the summary view has to show them. The service list and the deletion summary may be null when no services are involved or nothing was deleted, so the view should handle that. A test should check that service details appear only when the visibility flag is set, and that the deletion summary appears only when RemoveEverything is true.